Several event handlers in the export/import form are named after something other than the control they belong to. The text-export "Konfiguracja" button and the "Wyślij po eksporcie" checkbox are examples. The names should match their controls so the code is easier to follow and tests can find them by a predictable name.

The Click handler for btnKonfiguracjaSrvTxt is called btnKonfiguracjaSrv_Click. The CheckedChanged handler for chkTXTWyslijEmail is called chkWyslijEmail_CheckedChanged, even though its body reads chkTXTWyslijEmail.Checked. Both drop the Txt/TXT part of the control name, which hides that they serve the text-export path. I am renaming them to btnKonfiguracjaSrvTxt_Click and chkTXTWyslijEmail_CheckedChanged and updating the matching #region labels. The bodies stay as they are. I considered keeping the old names and only fixing the regions, but the designer wiring and the tests find handlers by name, so the method names themselves have to be right.

The designer subscriptions must point at the new names, or the build breaks. The same cleanup covers other misspellings: btnZpiszFtp becomes btnZapiszFtp, txtImpTxtciezka becomes txtImpTxtSciezka, and rdcp842 becomes rdcp852. Reflection-based tests that call handlers by string, such as Press("btnKonfiguracjaSrvTxt_Click"), need the same update. They should confirm that pressing the renamed button still opens the right configuration dialog. Any other string lookups probably need a search as well.